Case dating for breast-cancer patients is only checked on pairs of cases. When a patient has a synchronous bilateral pair plus a later, separate case, that later case must keep its own diagnosis date and not inherit the pair's shared date. Otherwise it would be counted in the wrong year.

The case-date tests cover two cases of one patient. The primaries close together are treated as a synchronous pair. The far-apart primaries, 2025-01-10 and 2025-04-13, leave the second case on its own date. Nothing covers a patient with more than two cases. That is the spot where grouping logic in CaseDateUtil.GetCaseDate could go wrong. If it looks at "the patient's other cases" rather than the actual synchronous partner, a later case could get pulled onto the pair's date. I'd rather pin this down with a test than rework the date logic on a guess. Whether GetCaseDate itself needs a fix still needs a look.

The test uses the same near pair as before, L on 2025-01-10 and R on 2025-04-06, and adds a third primary, L2, dated 2025-09-01. It is marked SynchroneBehandlung = "N" so it clearly is not part of the synchronous treatment. It sits on the same side as L, which makes it a plausible candidate for wrong grouping. The assertion is that the third case, index 2, returns 2025-09-01. I'm adding it to the existing test method rather than a new one, because it extends the same scenario and reuses the Patient and Primary helpers.